The document class mishandles several ordinary inputs. The file name shown for a loaded document is empty when the path uses forward slashes or has no folder at all. A file ending in ".TXT" is refused as a file error, though it is plainly a text file. Tabs vanish during formatting, gluing neighbouring words together. And with short-word grouping on, short words that open the text before any longer word are lost. Each of these drops or garbles what the reader sees. All four should behave sensibly without changing anything else.

FileEndName looks only for a backslash with LastIndexOf and returns "" when there is none. So "docs/story.txt" and a bare "story.txt" both give no name, even though a file is loaded. I'll search for either '\\' or '/' with LastIndexOfAny and always take Substring(part + 1). When neither is present, part is -1 and the whole path comes back, which is what a bare name should show. A trailing separator yields "", which seems acceptable. Under Mono a backslash is an ordinary file-name character, but splitting on it still gives the name the user expects. The extension check calls string.Compare on the last three characters with no case flag. I'll pass true to ignore case. A path shorter than three characters still throws into the catch, as before.

In the formatting chain, tabs are replaced with "" rather than a space, so "one\ttwo" becomes "onetwo". The following " +" regex is clearly there to collapse runs of spaces, so the tab should become a space and then be collapsed with its neighbours.

The DontCount grouping appends short words to the last longer word. For short words that come before any longer word, the else branch assigns textArray1[num2] straight from text1[num5]. That probably overwrites the slot where the leading short words were collected, so "I am here now" with CountLess 2 loses "I am". I'll prepend whatever the slot already holds, joined by a space, and TrimStart the result. An empty or null slot then adds no stray leading space. The comment describing the grouping needs a line about leading words.

Tests should pin down several cases: "one\ttwo  three" splits into three words; "STORY.TXT" loads; both a bare name and a backslashed path report "story.txt"; "I am here now" at 2 gives "I am here" and "now".